In MoreShortcutMenuWindow, the notices for missing rights are plain reminders that look like any other message. This covers the notice for lacking authority to accept orders and the one for lacking authority over account and shift closing. They should be marked as refusals, with the error icon, so cashiers see that the action was denied. They should still close as they do today.

Both refusal branches build a SimpleReminder from only the localized text, either str_Youdonothaveauthoritytoacceptorders or str_Youhavenoauthorityofaccountandshiftclosing, and call ShowDialog. The shift-closing branch then returns. Nothing tells the reminder this is an error. I plan to pass a named constant, the error member of a small UserIcon enum beside the existing enum in the Const area, cast to int. A bare number at each call site would be harder to read.

The catch is that SimpleReminder's int overload treats the number as its close time. So error is given the value 2, which matches the default 2 seconds and leaves the timing unchanged. I still need to check how that overload actually chooses an icon, because the same number does two jobs. A test should pin down that both refusals keep their message text, that both still close after 2 seconds, and that the shift-closing branch still returns afterwards.